When a widget on the phone display takes a key, such as a list moving its highlight or an input box getting a typed character, the screen doesn't show it until something else repaints. Keys a widget handles should update the display immediately.

Today OnKeyDown and OnKeyPress first offer the key to the owning screen through propagateKeyEvt or propagateCodeEvt. When that returns false and keyCode maps the key, the key goes to the call server. When it returns true, nothing more happens here. Until now that path did little. The list box and input box now use it to change visible state: the active item and start row in the list, and the text in the input box. Nothing asks the control to redraw after that, so the change stays unseen.

I'll call Refresh when the screen reports that a widget took the key. Doing it here covers every widget in one place, so no widget needs its own redraw call. When no widget takes the key, the rest of the path works as before: the keyCode check still decides whether the key goes to the call server. Mouse clicks handled by widgets probably need the same refresh, which I still have to check. A test should confirm that keys a widget takes reach that widget's object as events and produce no opcode=0x01 event.